The terminal message box plays beeps from the terminal's special tone set: the error tone for errors, the default tone for info, the wrong-function tone for questions and the sliding-threshold tone for warnings. These do not match the standard system sounds that users expect for each kind of message box. Each icon type should instead play the standard system alert sound for its icon (hand, asterisk, question, exclamation), so that feedback is consistent with the rest of the desktop.

Right now the icon switch in the message box picks a bitmap from the TerminalBitmaps resources and calls TerminalManager.SendBeep with ErrorTone, DefaultTone, WrongFunctionTone, or SlidingThresholdTone. Those tones describe terminal hardware conditions, not dialog meanings, so a question box plays a "wrong function" sound and an info box plays a neutral default tone. I want each case to use the system alert that matches its icon: IconHand for Error, IconAsterisk for Info, IconQuestion for Question, and IconExclamation for the default branch, which also covers Warning and anything unrecognized. The bitmap selection and the MakeTransparent call stay as they are.

BeepTypes probably does not have these members yet. I need to add them to the enum in TerminalManager and make SendBeep map them to the matching system sounds without breaking the old tones, which other callers may still use. I'll search for other uses of the old tones in dialogs. A test should check that each icon value passes the expected BeepTypes member to SendBeep, and that unknown icons fall back to IconExclamation.